The message box with custom buttons, and other rule code next to it, has to build with a compiler that probably does not accept inline lambda handlers or LINQ. Each button must still close the box and return its own result.

Right now, each non-empty caption gets a Button whose Tag is i + 1. A multi-line Sub lambda is attached to its Click event. The lambda casts the sender to Button, turns its Tag into an ASMessageBoxResults value, stores it in m_Result and calls Close(). The lambda captures nothing from the loop. Everything it needs comes from the sender's Tag. That means one ordinary private method on the form can handle every button through AddressOf, and the behaviour stays the same. A WithEvents field is not an option because the buttons are created at run time. The other rule files in this set are losing their lambdas and LINQ calls too, so this handler has to change in the same way.

A test should click each button and check the result returned by Show. It should cover the case where an empty caption is skipped. The later buttons must keep their original index-based results, not close the gap. The box must also close after the result is set.